Recovered emails whose HTML body is stored in a code page other than Latin-1 (Cyrillic, Greek, Central European, UTF-8 and so on) come out with garbled characters. The HTML body is always read as ISO-8859-1. It should be decoded with the message's own code page whenever the record supplies a usable one, so recovered messages read correctly. ISO-8859-1 should remain the fallback when no code page is given.

Right now the "HTML Email Body" case converts the byte[] from ISO-8859-1 to UTF-8 with Encoding.Convert and then decodes it as UTF-8. That round trip gives the same string as decoding the bytes as ISO-8859-1 directly, so every HTML body is treated as Latin-1 whatever its real charset. The row may also carry an "Internet Code Page" column with the message's actual code page. I'll read that column when the table has it, parse it with int.TryParse, and use Encoding.GetEncoding only for positive values. ISO-8859-1 stays the default. The extra Convert step goes away, since decoding once with the chosen encoding is enough.

There are several edge cases. The column may be missing, null or DBNull (ToString gives an empty string and TryParse fails), zero, negative, or a number the runtime doesn't know. GetEncoding throws for an unknown code page, so I'll wrap the lookup in a local try/catch that keeps the fallback. That way a bad code page doesn't send us to the outer catch and lose the whole HTML column. The byte[] cast stays outside that try, so its behaviour is unchanged. Tests should check four things: a Latin-1 body with no code-page column still gives "é" from 0xE9; a 1251 or 65001 body decodes correctly; an invalid code page falls back to Latin-1; and a non-numeric code page falls back to Latin-1.